The main form keeps its docked property panel in a field named `m_proFrom`. The name is a garbled abbreviation and does not match its sibling, `m_workerWindow`. Anyone reading the selection, language-switch or test code has to guess that `m_proFrom` is the property window. The `DummyPropertyWindow` field should get a clear name in the same style as the worker window, and every user of it should follow: the form setup, the tree-selection handlers and the UI tests. Behaviour must not change. The panel still docks below the worker window, loads the selected connection and refreshes its language.

The form declares `internal DummyPropertyWindow m_proFrom` next to `m_workerWindow`. It creates both in the constructor and docks the property panel at the bottom of the worker pane at 0.4. The language handler calls `m_proFrom.RefreshLanguage()`. The tree code calls `Program.form1.m_proFrom.LoadMyConn(...)` in two places: when a node is selected, and after every refresh so the panel follows the current selection. That second spot also names its local `main`, which is misleading because it holds the selected connection, not a main document form. So I'll rename that local to `selected` while I'm there.

I'm renaming the field to `m_propertyWindow`. That mirrors `m_workerWindow` and the type name. I'm not changing the type or adding a property wrapper. The field is `internal` and tests reach it directly, so a plain rename keeps the change mechanical. Because the field is internal, the compiler will flag any reference I miss in the main assembly. The test project sees it too, probably through InternalsVisibleTo, and will break at compile time in the same way. I should still search for the string "m_proFrom" in case a designer file or a reflection lookup uses the name as text. The tests look up controls by name strings such as "txtName", not the field itself, so those strings stay as they are.

The tests need to move to the new name in every spot. That covers the visibility check in the main-form test, the Chinese title check ("属性"), the rename flow that reads `txtName` and calls `btnRename_Click` through the panel, and the selection test that reads `txtLocal` and `txtMode`. Their assertions stay identical. Passing tests with unchanged expectations pins down that the rename changes nothing in behaviour.